The team level resource (type 6) reports a team level completion event when its first value arrives from the server, even though nothing has levelled up. Only real changes after the first load should trigger that event, so that stats are not polluted with spurious level-ups.

In `UpdateFromJson`, the type 6 branch fires `StatEvents.Complete.TeamLevel` whenever `prev > 0`. Its comment assumes the value is still 0 before the first load. However, the constructor notes that resource 6 starts at 1, not 0, so it probably seeds `NumValue` with 1. That makes `prev > 0` true on the very first server update, and the initial value sends an event. I could tighten the check to `prev > 1`, but that ties the guard to the seed value and would wrongly skip a real update away from level 1. Instead I'll track whether this instance has already received server data, using a private flag. I capture the flag's old value and set it at the top of the method, before any branching.

The event then requires that the resource was already loaded and that `prev > 0`, and the comment is updated to match. The flag is per instance, so each new `SResource` treats its first update as the initial load. Setting it for other type ids does no harm. A test should check that the first `UpdateFromJson` for type 6 fires no `TeamLevel` event, and that a second update does.